The property getters and stored_* helpers in the IxtaDex component class are cluttered. Each one copies its value into a temporary called __result and then returns that temporary. This happens for plain fields like FAlignment, FLabWidth and FOnBeforeDisplay, for base-class passthroughs like Align, Font and Visible, and for the event accessors. The result is noisy, harder to scan, and unlike ordinary C#. I want these accessors to read as direct returns. Every property, attribute, synchronization marker and setter should behave exactly as it does now. This is a readability cleanup only.

Today every getter in this class and each of the small stored_* methods has the same two-line shape. It declares a local named __result, typed to the property's type, and initializes it from a backing field or a base member. It then returns that local on the next line. Examples include FMouseAreaCode, FColorLabBakG, FDtFormat, FLabValue, base.Align, base.PopupMenu, base.stored_Font(), base.OnMouseMove and FOnBeforeDisplay. The local is never read or changed between the assignment and the return, so it adds nothing.

The fix is to collapse each pair into a single return of the same expression. The expression is identical to what initialized the local, and the local's declared type matches the member's return type. So the conversion and the result are unchanged for int, bool, double, string, the TColor and TAlignment enums, TFont, and the delegate types. No implicit conversion sneaks in or drops out.

I could go further and turn these into expression-bodied members or auto-properties. I'm avoiding that here. Many getters and setters carry their own attributes, such as MethodImpl with MethodImplOptions.Synchronized on the event accessors and on get_OnBeforeDisplay, and BrowsableAttribute on the properties. The setters are separate and probably do more than store a value, since several of them likely trigger repaints. Keeping the block-bodied get and set shape leaves every attribute exactly where it sits. It also keeps this change purely local to the getter bodies. The same simplification is being applied to the ValroLia meter class, where the temporaries were TMP_result. There the local was also pre-initialized to a default before being overwritten. That file should end up with the same direct-return style.

There are few edge cases to check. The Synchronized getters still take the lock for the whole method body, and returning a field read directly inside that body keeps the read under the lock just as before. The stored_* methods hide base members with new. They still call the base version and pass its value straight through, so property streaming decisions stay the same. The odd extra indentation inside those stored_* bodies is untouched apart from the line count. I'll only fix it if it doesn't widen the change. Each getter reads the field exactly once, as before, so no double evaluation is introduced.

Nothing else has to change. Callers see the same signatures, names and types. No setter is modified. I should still grep the class for any remaining __result temporaries in getters beyond the ones I'm touching, so the style ends up consistent.

A test doesn't need new logic. What's worth pinning down is that each property round-trips: set a value, read it back, and get the same value. That covers Alignment, the colour properties, DtFormat, LabWidth, DecP and the value property. Base passthroughs like Align, Font and Visible should still reflect the underlying control. The event properties, including OnBeforeDisplay, should return the same delegate that was assigned. If existing form-streaming tests exist, they should still produce identical output, which confirms the stored_* methods behave the same.